The template setup code for this list item style keeps a reference to the object that owns the visual states and the named element subjects. That reference sits in a field whose name says nothing about what it holds. Readers of the visual-state registration and the storyboard target setup have to trace the field back to learn that it is the owner. I want it renamed to something that says plainly what it is, everywhere it is read, doc comments included. Behaviour must stay exactly the same: same states registered, same storyboard targets.

Today every method on the nested `TemplateElementSetup` class does the same two things. It registers a visual state or group in `nameScope` under its literal name, such as "PressedSelected", "CommonStates" or "MultiSelectEnabled". Then it stores that object on `doe`. Several of these methods also call `MarkupHelper.SetVisualStateLazy`, whose delegates build storyboards whose timelines call `Storyboard.SetTarget` with `doe._MultiSelectCheckSubject`, `doe._BorderRectangleSubject`, `doe._ContentPresenterSubject` and similar. So `doe` is the object that exposes the state properties and the subject fields. It acts as the owner of the template's named parts. The name `doe` does not convey that, and it is unclear where it comes from. The doc comments repeat it ("stores it on doe"), so they explain nothing either.

I am renaming the field to `owner`, a plain name for the role it already plays. I am not adding a forwarding property or a local alias next to `doe`. That would leave two names for one object, and the old opaque one would still be read in the lazy storyboard delegates. A straight rename keeps one name and one meaning.

The class is partial and its members span several files. Other files reach the field from outside through an instance, as in `dwf.doe._MultiSelectCheckSubject` and `dwb.doe._BorderRectangleSubject`. So this cannot be a one-file edit. The declaration, which probably lives in another part of the partial class, has to change along with every access through `dwb`, `dwf`, `dwh` and any other instance. The compiler will find every reference I miss. Comments are a different matter: they mention `doe` in prose, such as the notes that the cached handler "reads doe when it runs", and nothing will flag them. I have to search the text for them by hand so they don't drift from the code.

One subtlety is worth keeping in mind. The target-binding handlers (`dpr`, `dps`, `dwb.dot` and so on) are created once and cached. They read the field when they run, not when they are created. A rename does not change that. The lambdas still resolve the member through the same instance, so a cached handler still sees whatever subject the owner holds at apply time. The lazy-state semantics also stay as they are. States are still registered and stored immediately, and their storyboards are still built on first use. The "Disabled" state still applies its resource as a theme resource, so it still follows theme changes.

I will leave the other short names alone (`dtr`, `dub`, `c84`, `dqb`, `@in`, `@and`). Renaming them would widen the change, and they are not what makes the data flow hard to follow. The owner reference is.

For verification, the build is the main check: any leftover `doe` access becomes a compile error. Beyond that, a test should pin down the behaviour. After the template is applied, each named state and group (CommonStates, FocusStates, DisabledStates, MultiSelectStates, DataAvailable, Focused and the rest) should be findable by name in the name scope. The same object should also be set on the owner. When a lazy state such as PressedSelected or MultiSelectDisabled is first used, its timelines should target the same subject elements as before, with the same target property strings, such as "Opacity", "Stroke", "Foreground", "Background" and "Visibility".